A pulley meant to follow a lift should visibly turn as the lift rides. It should turn by an angle in radians equal to the distance the lift has travelled, and hold still once the lift stops. This needs to hold even when the pulley is a child of the lift, so lift machinery looks mechanically connected.

In LiftsRideOnAPadOrContact, the lift rides from zero up to Vector3.up. Partway through, the test checks it at 0.52, and after more waiting it checks it at exactly one unit up with the "Lift Stop" sound. Nothing checks a SlaveTurn whose master is a lift, and the lift probably does not report its travel in a form SlaveTurn can follow. I will make SlaveTurn take its rotation from the lift's travel, not from its own position. Position would fail here: the pulley is parented to the lift, so its own movement comes from the lift carrying it and says nothing useful about how far it should turn.

The test adds a pulley made with Make<SlaveTurn>, with master set to the lift's gameObject and parented to the lift. It checks that eulerAngles.z, converted to radians, is near 0.52 while the lift is moving and near 1 once it stops. That fixes both the one-radian-per-unit mapping and that the turning ends when the lift ends. One radian stays well below 360 degrees, so wrap-around does not affect the reading. I still need to check how SlaveTurn resolves its master, whether an unrotated parent is enough for world euler angles to equal local ones, and whether the one-way lift path needs the same handling.